In InventorySlotTable, both branches that move an item into a table slot copy SetTable.AktStol into a local TentoStol used only once. It is redundant noise. The code should read more directly, and the behaviour of moving items onto the table must stay exactly the same.

When slot1 or slot2 is empty, the code fills the panel slot with AddTableItem. It then stores SetTable.AktStol in a local GameObject called TentoStol, gets the Interakcia component from it, and calls AddItemToTableInv1 or AddItemToTableInv2. Only then does it remove the item from Inventory.instance. The local is read exactly once, so it names nothing useful. Because it is declared in both branches, the same two-line pattern appears twice. I am inlining the access, reading GetComponent<Interakcia>() straight off SetTable.AktStol.

I am keeping the rest as it is. That covers the order of the calls, the Remove at the end (the comment says the item reference is still needed before it), and the slot indices 1 and 2. I considered pulling the Interakcia lookup above the if/else, but that would run GetComponent even when neither slot is empty, which changes behaviour. So each branch keeps its own lookup. A null AktStol still fails at the same point as before. A test only needs to confirm that the item still lands in the matching table inventory and leaves the player's inventory.